In the dialog that confirms a new e-mail address, pressing Enter in the code box does nothing, so the user has to click the button. Also, after "resend code" only the old code is accepted, not the one just mailed. Enter should confirm, and only the latest code should count.

The constructor subscribes FrmConfirmarCorreo_KeyDown to the form's KeyDown. The Designer probably already wires the same handler, so it would run twice. More importantly, KeyPreview is off. While TxtCodigo has the focus, the text box gets the Enter key and the form never does, so the handler never fires. I will drop the manual subscription and set KeyPreview to true. That way the one Designer-wired handler sees Enter first, and I avoid adding a separate handler to the text box. In LinkRepetirCorreo_Click, the return value of UsuarioDAO.GenerarCodigoConfirmacion is thrown away, so codigoConfirmacion keeps the first code. I will store the returned code in that field.

Tests should pin down three things. With TxtCodigo focused, sending Enter and the correct code must close the dialog and save the new address. A wrong code must show LblError, keep the dialog open and leave the address unchanged. After a resend, the first code must be rejected and the second accepted.